The BuildTableHead method in the production analysis report builds its header tree and data-table columns with local variables called num1, root2, node0, node2 and node3. These names say nothing about what they hold: the running index of the top-level tree node, the "物料" root, a per-material node, the "加和重量" sum node and the "检量重量" check node. That makes the method hard to read and easy to break when someone adds a column group. Please give these locals descriptive names. The header layout, the column names and the report output should stay exactly as they are.

BuildTableHead adds a "物料" root node to the TreeView. Under it go "序号" and "检量时间", with the Serial_Num and Weight_Time columns. It then loops over lR_Recipes. For each recipe it accumulates SumSet_Weight and SumSet_Error, adds a top-level node named after the Material_Name, bumps a counter and attaches weight, error and time child nodes. Next come the "加和重量" and "检量重量" groups, each bumping the counter and getting its own child nodes and columns. The counter num1 does two jobs. It indexes treeView.Nodes to find the node just added, and it is the suffix on the column names Set_Weight, Set_Error and Waste_Time.

The trouble is purely naming. num1, root2, node0, node2 and node3 look like leftovers of an earlier numbering scheme. The "2" in root2 and the gaps between node0, node2 and node3 hint at variables that no longer exist. A reader has to trace every use to learn that num1 is the index of the current top-level node. So I'll rename num1 to nodeIndex, root2 to headNode, node0 to materialNode, node2 to sumNode and node3 to checkNode. Each name then says which header group it is.

I did consider something more ambitious. Each Add returns the new node's index, or I could hold the node reference and call node.Nodes.Add directly, and then the index counter would be gone entirely. That would be cleaner. But the counter also feeds the column-name suffix, so removing it means either computing the suffix some other way or keeping a counter anyway. Any other code that reads columns like "Set_Weight1" depends on that numbering. Changing how the suffix is derived risks an off-by-one against the columns the rows are filled into. A pure rename keeps every runtime value identical, so I'm limiting the work to that. Restructuring can be a separate step.

Behaviour has to stay the same in a few specific places. nodeIndex starts at 0, pointing at the "物料" root. It is incremented right after each top-level node is added and before any use. So the first material still gets suffix 1 and index 1, as before. The sum and check groups still use the incremented index to locate their own nodes. Their columns have fixed names (SumSet_Weight, CheckSet_Weight and so on) and do not use the counter. The column names built from the counter concatenate the integer the same way, so "Set_Weight" + nodeIndex produces the same strings as before. I'll leave timeNode1, weightNode1 and the like alone. They are already readable enough, and renaming them adds churn without much gain.

All of these are locals inside one method, so no other file should need to change. The rename only has to be consistent within BuildTableHead. I'll make sure every num1 occurrence is replaced, including the ones in column names and in treeView.Nodes indexing. Otherwise the build will fail or, worse, a stray reference could pick up a different variable. I'll check that no field or other local named nodeIndex, headNode, materialNode, sumNode or checkNode already exists in this class, to avoid shadowing.

To verify, a test or manual check should build the header from a recipe list with, say, two materials. It should assert the same top-level node order: 物料, the two material names, 加和重量, 检量重量. It should assert the same child nodes under each, and the exact dataTable column sequence from Serial_Num through Set_Weight1…Waste_Time2 to the Check columns. The empty-recipe path should also produce the same header as before.